Some code in the exam panels is written in a roundabout way. It copies a string that is already immutable, declares a local and assigns it on separate lines, and uses a ternary to produce a boolean. We want this tidied for readability, with grading and navigation behaving exactly as they do now.

While grading, each answer box's text is read with `txtbList[i].Text.Clone().ToString()` before the full-width-space and whitespace replacements run. Strings in .NET are immutable, so `Clone` just returns the same instance and `ToString` returns it again. `Replace` never modifies the string it is called on, so reading `Text` directly gives the same value without the ceremony. In `GoToSelectCoursePanel`, the `UserControl` variable is declared and then assigned on the next line, and I fold the two into one declaration. The surrounding code, docking and adding to `Parent.Controls`, keeps the same behaviour.

Related files get the same treatment. An unused `format` local in `GetTimerString` goes. `rawAnswers.Count == 0 ? false : true` becomes `rawAnswers.Count != 0`, which gives the same truth value. None of this should change output. An existing grading test with full-width and repeated spaces, plus one for a question with no stored answers, should still pass as before.